The delegate handler is created lazily the first time something reaches for its instance. That can happen on the update thread, when it first queues a callback. The handler is an engine object, so it should exist on the main thread before any response arrives. This stops callback delivery from creating engine objects off the main thread.

Today the Instance getter on DorvimexPhotonClientDelegateHandler takes s_instanceLock. If s_instance is null, it builds a GameObject, marks it DontDestroyOnLoad, adds the component and returns it. Nothing forces that to happen early. The first access is probably whenever a response callback gets queued, and that runs on the update thread, which is the wrong place to make a GameObject. The lock keeps creation single, but it does not control which thread does it.

I'll move the create-if-missing logic into a public static createIfNotExist under the same lock, and have the getter call it and then return s_instance. This keeps lazy behaviour for any caller I miss, and adds an explicit hook. The wrapper's callback registration runs on the caller's thread, presumably the main thread, so it should call createIfNotExist before registerCallback. Other paths that reach Instance from the update thread still need a look. A test should check that registering a callback leaves exactly one handler, created by the registering thread, and that repeated calls don't make duplicates.